The test-side BS manager built on the runtime folder cannot run document preparation today. It provides config, RDB, data store, business objects, users, settings, culture and events. It has no file store and no comment, review, paragraph, authentication or file-format managers. Its temp files also do not land under the runtime's data/temp folder. A document that is outside a review therefore cannot be saved and prepared by the default review flow's preparer in a test. We want that flow to work end to end, so a test can save a document and read its prepared paragraphs back.

RuntimeBSManager builds a small set of real managers from the runtime folder in its constructor: the config manager, RdbManager, DataStore, BusinessObjectManager, UserManager, SettingsManager, a CultureManager from cultures.xml, and an EventManager. It overrides the matching BSManager properties to return them. Anything else a business-service path asks for is not supplied by this class. Saving a document through ReviewManager.SaveDocument, or preparing it through GetReviewFlow(null).GetReviewDocumentPreparer(formatName), needs more than that. It touches the file store, the review manager, paragraphs, comments, authentication and the file-format adapters. GetTempFilename is not overridden here, so it falls to BSManager. That probably resolves Tara.Temp.Dir under its application folder, not under the test runtime.

I will add the file store and those managers as readonly fields, each manager built by its own constructor with this manager. That follows the pattern the class already uses, rather than mocking or stubbing them. The point is to exercise the real preparation path that the queue's DocumentPreparer uses. The FileStore needs a blob store. I'll give it a FileSystemBlobStore rooted at Path.Combine(RuntimeDir, GetConfig("Tara.Filestore.DataDir")) with an IoHelper, so documents go where Config.xml says, relative to the runtime folder.

Order matters in the constructor. FileFormatManager has to come last. As it reads the file formats, it creates each format's adapter and passes it this manager. The adapters may reach for the file store or paragraph manager right then, so those fields must already be set. I'll leave a comment saying so, so nobody reorders it later. GetConfig has to work before the FileStore line; it already does, since the config manager is created first.

For temp files I'll override GetTempFilename to call Utils.GetTempFilename(DataTempDir, prefix, fileExtension). That keeps preparation scratch output in runtime/data/temp, matching where BSManager would put it under its own application folder. This needs Selnomex.Tara.Common plus the FileFormats, FileStorage and Paragraphs namespaces imported. Subclasses such as the jobs manager, which adds email, queue and culture managers on top, inherit all of this through the base constructor. I should check that their extra setup doesn't clash with it.

A test should save a plain-text file as an RD document with a recent server version and prepare it through the default review flow. It should then assert that the PlainText adapter's table of contents is named "text". It should also assert that paragraph "2" reads "Second line". A .docx built as Word saves one should go through the same path. The licence file is not needed for this path. The queue's sysadmin login context would read it, so the test calls the preparer directly instead.